In the visitor monitor, when a visitor listed just above the one the agent has selected moves to another page, the selection does not reliably stay on the chosen visitor, and the 访客信息 panel can follow whatever row ends up active. An agent watching or serving one visitor should not lose that context because someone else browsed on. The selected row and the visitor info panel should keep showing the same visitor after such a move.

The visitor grid behind VisitorMonitorCenter.Instanc.DataGridVisitor is bound to a DataView. A page change for a visitor probably shows up as a new row with a new PageId, listed on top because entry times sort it there. The old row goes away. If the grid's active row is kept by position, or the grid reselects a row while its rows are being rebuilt, the row above the selection leaving shifts which row is active. The visiterInfoUI panel then loads the SNID of that other row. The selection needs to follow the visitor, not the row index.

My plan is to note the active visitor's SNID before the grid data changes and set the active row back to that visitor afterwards, so that the panel is never told about a different one. I would rather not patch the index arithmetic for "a row removed above, a row added on top". That fails as soon as a move lands somewhere else in the sort order or several visitors change at once. The exact update path in the monitor still needs a look before I choose where to hook in.

The test opens three visitors and reads their order from the grid. It selects the second one and moves the one above it to a new page. It waits just over a second first, because entry times are whole seconds and the new page must sort to the top. It waits until exactly one row carries the new PageId. It then checks that both the active row's SNID and the VisiterInfo panel's SNID are still the second visitor. The test harness's visit command has to report the new page id in its reply, which the test reads as the fourth space-separated word.